The tests build the game's persistent root, the PublicGameObject with its EventDispatcherObj as the first scene holds it, in two separate ways. The screen tests get it from a helper inside the Screens click-and-prefab helpers. The manager tests put their own root together by hand, and theirs has no LocalResourceManager. When these drift, a screen and a manager test can run on different roots. I want a single shared way to build the root that every test suite uses, and I want the Screens helpers left to clicks, prefabs and assets.

Right now Screens.Root() creates a PublicGameObject, adds PublicGameObject and EventDispatcherObj to it, creates a LocalResourceManager object, and returns the root. ManagersTest's constructor does almost the same by hand. It adds PublicGameObject, LoadingScene, EventDispatcherObj and CommonMesgTips, but no LocalResourceManager. Its own comment calls it the persistent root as the first scene makes it. So the same concept lives in two places, and the two copies already differ.

I'll move the root builder out of Screens into its own PersistentRoot type with a Root() method. ManagersTest can call it and then add only what it needs on top, which is LoadingScene and CommonMesgTips. I'm not folding it into the GameTest base. Many screen tests never need a root, and others add their own components to it, such as CommonMesgTips in the card detail and avatar tests. An explicit call keeps that choice in each test. A separate type also reads better than Screens.Root() from a manager base class that has nothing to do with screens. The server and connection setup that ManagersTest used to own is going into a ServerTest base, with Connect and CatchTips helpers. That is a related cleanup in the same direction.

Every Screens.Root() caller has to switch to PersistentRoot.Root(). That covers the popup, login, card (with its card avatar tests) and home test files, plus any I find when I search the project for the old name. The Screens header comment should then describe only clicks, prefabs and assets. Tests that index into the root keep working only if the new helper builds the same object with the same components. One example is LoadingMaskStaysUntilEveryRequestEnds, which reads root.transform.GetChild(0). I still need to check whether the manager tests now get a LocalResourceManager they never had before, and whether that changes anything.

No new test is needed. The existing screen and manager suites should pass unchanged once they share the builder. That shows the shared root carries everything both kinds of tests relied on.